The time-off worksheet page does not build. Its tap command points at a handler that does not exist, the calendar models are imported from a namespace the calendar package probably no longer uses, and the XAML compilation attribute is repeated across the page's partial files. The page should compile, and tapping an item should open the route that item carries.

TimeOffWorksheet is split over several partial files. This part exposes TapCommand as a Command<string> bound to OnTap, but nothing here defines OnTap. Each part also carries XamlCompilation(XamlCompilationOptions.Compile), and the compiler rejects a duplicated attribute across partial declarations. The other parts each declare their own constructor as well, so those have to be consolidated too. I'll add OnTap as a thin handler that passes the tapped item's parameter straight to Shell.Current.GoToAsync, so each item template only has to supply a route. I'll also switch the using to Xamarin.Plugin.Calendar.Models and drop the attribute from this part.

The attribute still has to sit on exactly one declaration of the class. Otherwise the page quietly stops compiling its XAML, so I need to check where it ends up. The same goes for the single surviving constructor: it has to keep InitializeComponent and the TimeOffWorksheetModel binding context.

Because OnTap is void, the Task from GoToAsync is discarded and any navigation failure goes unobserved. A null or empty route is passed through unchanged. A test should pin down that executing TapCommand with a route navigates Shell to that route.